When no match is found (t = 0), this routine should draw the part's marks into the part itself. The selection loop beforehand can leave another layer current, and the routine does not restore the part's layer, so those marks can end up in the wrong place.

The routine records the part's object link with GetCurObjLink at the start. After the selection loop, which moves the current layer, object and primitive, the t = 0 branch calls CurObjLink(curobj), then ResetObject and SetColour(6), and then draws. Only the object is restored. If the loop finished on a different layer, the object link probably resolves against that layer rather than the part's. The drawing then lands in the wrong object, or fails to find one.

I will save the layer with GetCurLayLink next to curobj and call CurLayLink(curlay) before CurObjLink in that branch. The order matters because the object link is meaningful only within its layer. Other routines that restore context already pair CurLayLink with CurObjLink in that order. The other exits from the loop probably need the same check. A test should select a part whose search ends on another layer and assert that the colour-6 primitives appear in the part's own object.